The object functions service (set-parent, object creation, editing, autocalc and field-format checks) still refers to the old constant sets for delete flags, event types, user-message scope and type, field lock states and field types. These are being consolidated into shared enumerations used across the services and plugins. This service has to move to them so it builds against the shared definitions with its behaviour unchanged: the same deleted-object filtering, lock handling and autocalc triggering. It should also log events and send UI notifications under types whose names match the operation performed.

Today this service guards nearly every entry point with a comparison of the object's Deleteflag against the TO_BE_ARCHIVED member of dvDeleteType. That check is used for the new parent in SetParent, the object being moved, the parent in CreateNewObject, the old object in EditObject, and the criteria query that looks up users and groups by name. It logs events under dvEvent names such as OBJECT_CHANGED, OBJECT_CHANGED_EXTENTDED and SUCCESS_SYNCRONIZATION. It notifies the client with a BUSINESS-scoped OBJECTS_CHANGED message. It checks lock state against a FieldLockState nested in the Objecttypedefinition entity, and it compares field types against dvFieldType.CURRENCY. The other services are moving to a common set of enumerations, so these references need to follow.

The delete-flag checks keep their exact shape. Anything strictly greater than TO_BE_ARCHIVED is treated as not found, and the lookup uses less-or-equal. Only the enum type changes, to dvDeleteFlag. I keep the comparison operators exactly as they are. Loosening or tightening them would change which archived objects count as visible. The user-management service is probably moving to the same Le TO_BE_ARCHIVED filter, so the two should agree.

Event types are where I pick names that describe the operation rather than map one to one. The ChangeTypeService branch currently logs SUCCESS_SYNCRONIZATION, which says nothing about a type change, so it becomes ChangeType. The edit branch still chooses the extended event when the user holds EditObjectDetails rights, so the pair becomes EditObjectDetails and EditObjectEntry. SetParent logs EditObjectEntry. The notification becomes Business scope with RefreshUI, which is what the client does with it. Any listener or report that filters on the old numeric event codes probably needs a look, because the numbers behind the new names may differ.

The autocalc condition needs more than a rename. Otd.Autocalc on the entity now appears to be a plain integer, so HasFlag can no longer be called on it directly. I cast it to Objecttypedefinition.AutoCalcMode at each of the four checks. An alternative would be a helper or a single cast into a local, but keeping the inline form leaves the rule-per-operation structure readable and leaves the comment about CREATE-only rules accurate. Since HasFlag is a bitwise test, a combined value such as new plus update still fires for both operations after the cast.

Lock state moves from the nested FieldLockState to dvFieldLockState. LOCKED_ON_EDIT becomes UserLocked and LOCKED_ALWAYS becomes AlwaysLocked. Existing objects (Objectid > 0) still skip user-locked fields when no autocalc value was computed, and always-locked fields are skipped for new and existing objects alike. The numeric values of the new members must match what is stored in Lockstate, and that still needs checking. The currency branch of CheckFieldFormatByRegex becomes dvFieldtype.Currency from the services' common namespace. The culture-name comparison stays as it is.

Tests should pin down several behaviours. Objects with a delete flag just above TO_BE_ARCHIVED are reported as not found in SetParent and EditObject, and objects at TO_BE_ARCHIVED are accepted. Creating an object under such a parent raises ObjectCreationNotAllowedException. Each operation logs the expected event type, including ChangeType for the change-type caller and the rights-dependent choice in edits. Autocalc rules fire only for their flagged operation, including combined flags. Locked fields are left untouched on update. A currency field whose format is a valid culture name passes the format check.